The FxItemConfig designer in the component library panel no longer lines up with the reorganised panel helpers. It needs to build again, and its controls need to behave properly. Each of its dropdowns (check placement, leading icon, foreground and selected foreground colour) should have a working reset. Reset should restore the variant's own value rather than a fixed fallback, and the preview should follow every edit and every reset. The metric dropdowns should refresh the whole designer, not only the preview. Their secondary key text should follow the theme's font scale instead of a fixed number.

Today the item-config editor calls the shared selector helpers with named arguments: createPreview and treeGroup on CreateFxVariantOption, includeNullChoice on CreateBrushKeyChoiceDefinitions, and getValue, setValue and refreshPreview on CreateLocalStringDropdownSelector and CreateIconSelector. The helpers these calls target have been reshaped across the panel's partial files. The factory option is probably now buildPreview, the group is groupName, and the null choice is includeDefaultChoice. The last callback of the dropdown and icon selectors is probably a reset action rather than a refresh hook. I align the variant options with the new names. In CreateItemConfigVariantOption I switch to positional arguments, because that call already mixes positional values (false, null, createConfigPreview) after the named ones. Keeping it all positional avoids guessing names that have moved.

The semantic change matters more than the renames. Once the third callback becomes a reset, passing refreshPreview into that slot would make the reset button only redraw the preview, and the override would stay in place. So each setter now does its own work: it writes the config with a `with` expression and then calls refreshPreview itself. Each reset writes the cleared value and refreshes too. For ForegroundKey, SelectedForegroundKey and LeadingIconKey, the cleared value is null, which is how the config already encodes "no override". The setters keep mapping an empty string to null, so the empty choice and reset end in the same state.

CheckPlacement is the edge case. The setter's parse fallback is FxItemCheckPlacement.Leading, but reset should not use that. A trailing-check variant has to return to Trailing. So the reset reads defaultConfig.CheckPlacement, the variant's own starting config. I still need to confirm that defaultConfig is in scope in that builder and really holds the variant's initial values, not a shared default.

In the metric dropdown, selection changes and the reset button call RefreshPreview at present. I change both to RefreshCurrentComponentDesigner. The metric rows, the evidence text and the preview all depend on the value, so redrawing only the preview can leave the editor rows stale. The reset path already sets SelectedItem back from ResolveMetricSelection before refreshing. The comment about SelectionChanged firing on assignment still applies, and any existing guard there has to stay intact.

The item template used CreateThemedStackPanel with MetricTextGap. Its key text got a font size computed once through ThemeMetricExtension.EvaluateMetricExpression(ComponentMetricKeys.FontSizeXs), which freezes the size at build time. I build an FxStackPanel directly. I give the key FxTextBlock SetFontSizeKey(FontKeys.Smaller) so it tracks theme font changes, and I keep the two-space prefix as the visual gap. I still need to check that CreateThemedStackPanel is not called elsewhere before anyone removes it. Spacing is no longer set on that panel, so the prefix alone separates name and key.

Tests should pin down several things. Resetting the placement on a trailing variant gives Trailing, not Leading. Resetting either colour override or the icon leaves the config field null. Choosing the empty colour choice also gives null. Each setter and each reset triggers exactly one preview refresh. Selecting or resetting a metric choice refreshes the designer and leaves the dropdown showing the resolved selection.